The month-card panel stores the card's state in a field named `isGetReward`. The name reads like a yes/no flag about whether a reward was claimed. In fact the field holds a `MonthCardStatusEnum` with three states: no card, reward claimable, reward already claimed. Anyone maintaining the button-label and click logic is likely to misread what the field means. The field should be renamed so it says that it holds the card's status. The panel's behaviour, its labels and its click handling should stay exactly as they are. This fits the wider cleanup of unclear field names across the UI scripts.

Today `MonthScript` reads the card state from `mMonthCardDataManager.GetMonthCardStatusEnum()` into the private field `isGetReward` whenever it refreshes the button. It first re-enables the button and hides `shan`. It then sets the label according to the state. `MonthCardStatusEnumHasNot` gives the buy text. `MonthCardStatusEnumCanGetReward` gives the claim text and turns `shan` on. `MonthCardStatusEnumHasGetReward` disables the button and shows the claimed text. The click handler branches on the same field. With no card it either opens the month card UI or asks for confirmation through `ShowTips` with `EnsureBuy`, depending on `IntProEnumDirectBuyingMonthCard`. With a claimable reward it sends `MONTH_CARD_GET_REWARD`. The field is an enum with three meaningful values, not a bool, so `isGetReward` misleads. The Chinese comment beside it even lists the three states.

I'll rename the field to `monthCardStatus` and update every read and write. The field is private, so all its uses should be inside this class: the assignment and three comparisons in the refresh method, and two comparisons in the click handler. I'll still search the project for any reflection-based or string reference to the old name. The field isn't serialized as public, so Unity scenes and prefabs shouldn't hold data under that name. Keeping the enum and the comment as they are keeps the change purely about naming. A larger rework, such as switching on the enum, would mix behaviour risk into a rename, and the if/else chain reads fine once the name is honest.

The same cleanup applies elsewhere: `data5` in `FairReward` becomes `rankRewardPro`, `i` and `j` in `ChipUpManager` become `stepNeedExp` and `stepExp`, and `Go` in `SkillInstruction` becomes `skill`. The fields among them are public, so inspector-serialized values and outside callers of them need checking. This field is private and doesn't carry that concern.

There is no logic change to test beyond compiling. A quick manual check on each of the three states is worthwhile: the no-card state shows the buy label, the claimable state shows the claim label with `shan` on, and the claimed state shows the claimed label with the button disabled. A click in each of the first two states should still trigger the buy flow or the reward packet.